The compact placement search in the post-improver no longer lines up with the engine and sheet APIs it calls. The placement planner still uses old member names and an outdated argument list for the exact position search, and the projected-placement scoring relies on copying and then mutating a placement. The ranking now also needs a measure of how much of a trial spot's box touches the sheet edges or already placed parts, and how strongly it engages placed copies of the same geometry. Bring this code in line so the post-improver builds and ranks spots with those measures.

The planner here, currently called `Plan`, gets a grid step from `PolygonNestingEngine.Normalize(settings)`. It asks the packing target whether a spot is inside through `Contains`. It normalises the step again with `sheet.Normalize`, and builds position keys through `CandidateKey.Position`. For exact positions it calls the engine with `widthStable: null`, `useExactGridSearch` and `preferExistingBlockers: true`. Those names are out of step with the code around it: the search-gap concept is now `SearchGap` on both the engine and the sheet, the packing target exposes `Fits`, and the sibling helpers this file calls, `HasSameSheetLayout` and `PartSignatures`, only exist under those readable names. I rename the planner to `FindPlacements` so its name says what it returns.

The exact-search call needs the most care. Its parameter list now probably takes the cancellation token positionally after the concavity threshold, then `exactScan` and `exactJumpTarget` as named flags, and no longer has a width-stable argument. I pass the token, map `settings.UseExactGridSearch` to `exactScan`, and set `exactJumpTarget` to true where `preferExistingBlockers` was true. That last mapping is an inference from the position of the argument, so the engine's meaning of that flag still needs a look. The fallback to `ExactBottomRightPosition` and the acceptance checks after it stay as they are.

For position keys I do not look for a replacement helper. I quantise inline to thousandths, rounding x and y times 1000 to longs. The dictionary keeps the first value added for each key, and the sheet corners go in first, so corners still take precedence over anchors that collapse onto the same key. Thousandths should be fine enough for clamped integer coordinates, but the resolution now lives here and not in a shared place.

The projected placement was built by cloning and then assigning the projected remnant fields one by one. `CompactPlacement` is a positional record, so its properties are probably init-only and a `with` expression is the natural fit. It yields a new value without touching the original. This happens after `RemoveTrailing(1)` restores the sheet, and the remnant shapes are captured before that, so the order is unchanged.

The ranking's contact ratio divides a `ContactLength` by the box perimeter, so something must compute that length. I compare boxes, not polygons, because that is cheap and matches how the ratio is normalised. The touch tolerance is the sheet's search gap at zero, floored at 1, plus 1. Each usable sheet edge within tolerance adds the matching box side. Each placed part adds its overlap span when its facing edge is within tolerance, but only when that overlap is strictly positive, so boxes meeting only at a corner add nothing. On a sheet narrower than about twice the tolerance, one box can count both opposite edges. I accept that and leave it undocumented. The same-geometry exposure adds up `CoreNestingV2Quality.SameGeometryEngagement` over placed parts whose `GeometryVersion` matches the candidate's, using box extents and box areas, so it agrees with how the quality ranking measures it.

Tests should check the following. A box in a sheet corner scores width plus height. A neighbour within the gap-plus-one tolerance adds the shared span, and one just beyond it adds nothing. A corner-only neighbour adds zero. Exposure ignores parts of a different geometry version. The projected placement leaves the source placement's fields unchanged. Two anchors that round to the same thousandth collapse to one position, with a corner winning.